When a per-item action in this sequential run-for-each utility returns a task that ends up cancelled, that item is recorded as neither a success nor a failure. It simply drops out of the results. Cancelled items should count as failures and respect the FirstFail exit criterion, so callers get an accurate picture of what did not complete.

Right now the loop calls action(item), chains .Then(...) onto the result and calls .Wait() on that. The success branch adds the item to successes, and the other handling sits in the continuation, which can set done. A cancelled task is probably not handled by Then as either a success or a fault, so the item never reaches successes or failures and the loop just moves on. I need to keep a reference to the original task so I can check it after the wait. Inspecting the original task is more direct than trying to deduce cancellation from the continuation's state.

After the wait, if itemTask.IsCanceled, I add a failure built with Failure<T>.Create(item, new TaskCanceledException(itemTask)), so the failure carries the cancelled task. If exitOn is ExitCriteria.FirstFail I also set done, and the existing done check then stops the loop. One thing still needs checking: Wait() on a chain whose source was cancelled must not throw before my check runs. Tests should cover three things. A cancelled item appears exactly once in failures and not in successes. FirstFail stops at the cancelled item. Otherwise processing continues to the later items.